A numeric up-down control can be linked to both a lower-bound control and an upper-bound control. When both are set, only the lower bound is enforced, so the value can climb above the upper bound. It should be kept within both limits.

The validation runs with _suspendEvents set so that the label and event updates happen only once. Inside it, the LowerBound check and the UpperBound check are joined by an else-if. When LowerBound is non-null, the UpperBound branch is skipped entirely, and the comment even states that UpperBound is never checked. A control with both neighbours can therefore hold a value greater than UpperBound.NumericUpDownMain.Value without being clamped. The fix is to make the two checks independent: clamp up to the lower bound first, then clamp down to the upper bound. The comment needs to describe the new order.

One edge case is bounds that cross each other, where the lower value is above the upper. With the upper check last, the upper bound wins. That is probably acceptable, but the bound controls likely keep themselves ordered, and that still needs a look. A test should link a control to both bounds, set a value above the upper bound and expect it to be clamped. It should also check that a value below the lower bound is still raised.